In the method that builds a ground piece from a pooled view item, the local holding the GroundItem component is named `temp`. That hides what it is and makes the build flow harder to follow. It should carry a descriptive name, with behaviour left unchanged.

The method fetches a pooled item by `cur.type.ToString()` and parents it under `groundRoadParent`. It then takes the GroundItem component into a local called `temp`, sets its `roadConfigData` and calls `Build(lastGroundItem)`. Next it builds any obstacle road on the item, passes the local to `AddPlayerRoadPoints`, stores it in `lastGroundItem` and returns it. `temp` says nothing about what the value is. It also reads oddly next to `obstacleRoad`, which is named for its role, and next to `lastGroundItem`, which it becomes.

I'm renaming it to `groundItem`. That matches the component type and the `lastGroundItem` field it feeds. The name is not taken in this method's scope. The change is local to the method, so no callers or other files need to change. Order of calls, arguments and return value all stay the same, so there is no new behaviour for a test to pin down. It only needs to compile and keep building road pieces as before.